StatSetTable.Load can be called more than once, and it already empties the row list so a second load replaces the data. The per-column lookup caches and the lazily resolved named rows, though, keep returning results from the first load. After a reload, Find and FindAll give stale or orphaned rows that no longer belong to the current table. Reloading the stat table, for example after a data update, should give lookups that reflect only the newly loaded data. The documentation should also stop saying that cache entries are never removed.

Right now each column of StatSetTable has a pair of dictionaries: a Find cache that keeps the first matching Row, or null when nothing matched, and a FindAll cache that keeps the list of matches. Per the doc comment, an entry is filled on the first query for a value and is never removed. Load begins by calling rowList.Clear(), which makes a second Load replace the rows rather than append a duplicate set. Nothing else is reset, though, so once a reload happens the caches still hold Row objects from the old load.

That is the source of the bug. If a StatID or a name was looked up before the reload, later lookups for it return the old Row instance, even if the new CSV changed that row's values or dropped it. Negative results are cached as well: a value that missed under the old data keeps returning null even if the new data has a match. There are also fields such as _dunknlayup, _near, _middle, _threepoint, _steal, _block, _rebound, _power, _dribble, _pass, _jump, _run, _fevergauge and _feverrecovery. They look like lazily resolved shortcuts to particular rows, and they probably get populated on first access and then reused. They go stale in the same way.

I plan to clear every cache and null every shortcut field right beside rowList.Clear() in Load, before the new grid is parsed. I considered having each Find method check a load version or generation counter. That would mean editing every lookup path and adding state, while the caches already exist as plain dictionaries that can simply be emptied. Clearing in Load puts the invalidation in the one place where the data changes. It also matches how rowList is already handled. Resetting the shortcut fields to null should make their getters resolve again on next access. I still need to confirm that those getters really test for null before caching.

The list of caches is long: StatID, name, min, max, growthPerOne, the need*Stat columns, the char_height columns, the steal/block/rebound/pass/nicepass/run tunables, the resist and rebound probability columns, and maxBlockResistProb_3pt. I have to go through the field declarations and make sure every Find_/FindAll_ pair is covered. If I miss one, that column quietly stays stale. I also need to check whether any shortcut field exists beyond the fourteen I am resetting.

Edge cases: on the first Load, clearing empty dictionaries and nulling fields that are already null does nothing. If the new CSV contains only a header, the table ends up with zero rows, and every lookup should then miss instead of returning old rows. Because the clear happens before parsing, a parse that throws part-way through still leaves empty caches and not stale ones. Whatever rows were added before the failure are a separate matter that I am not changing. Thread safety is unchanged: the caches were never synchronized, and this fix doesn't try to make Load concurrent with lookups. The doc comment has to change from "never removed" to say that entries are removed when Load runs.

For a test, load a CSV, call Find and FindAll on StatID and name, and read one shortcut property. Then Load a second CSV in which that row has different values, and a new StatID that missed before now exists. Check that the lookups return the new rows and values, that the earlier miss now hits, and that the old Row instances are not returned. A second case: reload with a header-only CSV and check that every lookup misses.